The helper in DirectionUtils that turns a CellDirection into a string returns the opposite direction's name, so Up gives "Down", but its name suggests a plain conversion. The helper that finds the direction between two cells also has a misspelled name. Both names should say what they do, so callers are not misled.

DirectionToString switches on a CellDirection and returns the inverse name. For Up it returns "Down". The doc comment warns that callers relying on the name must expect this inversion. That warning is a sign the name itself is wrong, because anyone reading a call site sees DirectionToString(Up) and assumes "Up". I could flip the switch so it returns the matching name. But every existing caller probably depends on the inverted result, and flipping it would silently change their behaviour. Renaming to InverseDirectionToString keeps the output the same and makes the inversion visible where it is called.

Separately, DirectionBetweelCells is a typo. It becomes DirectionBetweenCells and still delegates to DirectionBetweenPoints with (col, row) vectors. Neither rename changes any logic. Every call site of both methods still needs updating to the new names. A test should pin down that Up maps to "Down" under the new name.